The title scene setup finds `SelectMenu` and `UISelectCharacter` by name-string reflection on the game assembly. The battle scene and tests do the same for other types. Renames or missing types only show up at runtime. The scene builders should reference these game types directly, so such mistakes are caught when compiling.

Right now `TitleScene.Build` calls `Assembly.GetType("SelectMenu", true)` and `GetType("UISelectCharacter", true)` on the assembly of `BattleSetting`. It passes the resulting `Type` objects to `AddComponent` and `GetComponent`, and it holds the menu as a plain `Component`. The throwOnError flag only moves the failure to the moment the scene is built. These types are probably reachable from this code, since the battle scene builder and the tests get the same treatment for `TaskView` and `BattleManager`. So the string lookup buys nothing. I can name them with `typeof(UISelectCharacter)` in the component array and take the menu through `GetComponent<SelectMenu>()`.

`GameHost.Set` still assigns `CharacterPrefab` and `team` by field name. That is probably because those fields aren't public, so I'll leave those calls alone. The typed `var menu` should still be accepted by `Set` wherever it took a `Component`. A test only needs to confirm that the title scene still builds. It should also check that the `SelectMenu` object carries its prefab and the setting.